Whenever the document's shapes change, the gadget list visibly flickers: it empties, refills and reselects the previous gadget in front of the user. With frequent shape edits this is distracting. The list should refresh smoothly, showing only the final repopulated and reselected state.

OnShapesChanged remembers gadgets_.SelectedItem, clears gadgets_.Items, and adds the document's shapes again. When a PartFinder exists and PartFinderEnabled is false, it also appends that PartFinder. It then restores the selection if the old item is still present. Each of those steps makes the list control repaint on its own, which is probably the source of the flicker: the user briefly sees an empty list, then a list with nothing selected, then the reselection.

I will put the whole clear, refill and reselect sequence between BeginUpdate and EndUpdate on gadgets_, so the control paints once at the end. I am not replacing Clear plus AddRange with an incremental diff of the items, because that is more code and the suppressed redraw is enough. EndUpdate has to come after the selection is restored, so the final paint already includes it. I am not adding a try/finally. If ToArray or the item comparisons threw, painting would stay off, but the method does not guard against exceptions today either, and none are expected here. Nothing else needs changing. A check should confirm that the selection still survives a refresh and that the disabled PartFinder still appears in the list.